The private cache-holder classes are named BiRecord, BjRecord, BkRecord and so on through BvRecord. The names give no hint of which record each one holds, so the caching code is hard to read and maintain. Each holder should get a name that states the record type it wraps.

BjRecord is a private class that pairs an error flag with a private copy of a Records.RaiseBz. It has a default constructor, which sets no error and an empty raised wall, and a constructor that takes the flag and a ref RaiseBz. The GetData_RaiseBz path stores these holders in bjById and replays the stored outcome on a cache hit. The opaque two-letter names are the whole problem. They say nothing about the content, and the sibling holders show the same pattern: BiRecord holds a Sleeve, BtRecord a beam. Renaming each holder after its record (RaiseBzEntry here) fixes that without touching behaviour. I keep the field names blnError and objRaiseBz, the constructors and the ref semantics as they are.

The rename has to reach every use. That means the dictionary declarations such as bjById, the local variable types and the new-expressions in the getters, and the XML summary lines. The sibling classes get the same treatment in their own files. The bu holder becomes RCBeamPoreGroup rather than an Entry name, which I should check is deliberate. No behaviour changes, so a successful build plus the existing cache tests (hit, miss and cached failure) should be enough.